The manual activation status that the UI reports does not follow what the engine actually says. Today it is inferred by casting the engine's numeric status code onto our status enum, but those numbers do not line up with the enum. The engine names the result itself in its answer. The reported status should match that named result, and the engine's rejection of a code should always read as a failure.

Right now GetManualActivationStatus takes manualActivationStatusCode, casts it to ManualStatus if it is at most ManualStatus.InvalidInput, and otherwise returns Failure. That assumes the engine's status codes are the enum's values, which they are not. The enum's doc comment also says it follows the status code. I will keep a _manualStatus field that starts as Failure and have the getter return it. The ID_MANUAL_ACTIVATION_STATUS branch of the callback will set it from the ManualStatus element of the answer. If that element is missing or not a known name, I fall back to the only reliable part of the numeric code: zero means Success, anything else means Failure. A missing StatusCode becomes NO_ATTEMPT, so it also ends as Failure. When the engine refuses the code on send, I set Failure before raising the update event. I keep storing manualActivationStatusCode, because other code probably still reads it.

Enum.TryParse needs care. It accepts numeric strings, so a value like "42" would parse to an undefined enum value. That is why I also check Enum.IsDefined. A null element simply fails to parse. Parsing is case-sensitive, which I think is fine as long as the engine's spelling matches ours. Tests should cover these cases: a named answer is reported as is, an absent or unknown name falls back by code zero versus non-zero, and a refused send reads Failure. The enum comment needs rewording to say the value comes from the engine's named status.